On a vertical gauge, ticks and their labels are drawn in the wrong place. For example, a log scale from 1 to 1000 puts its mark at 10 at the bottom of the scale instead of a third of the way up. Vertical gauges need to show values at the correct height, just as horizontal ones do.

In the vertical branch, the tick paint code calls Translate(p, _inner) and then Rotate(90). The horizontal branch and the later base.OnPaint expect the value offset p to run along the scale. The vertical branch probably composes these transforms in an order that moves the mark along the wrong axis or in the wrong sense, so it lands near the scale's origin. I plan to rotate by -90 first and then translate by (-p, _inner) in the rotated frame, so that p runs up the scale. The label path has the same problem on its own. It always prepends TranslateTransform(p, _labelPosition). For vertical orientation I will check _currentOrientation and swap the pair to (_labelPosition, p). The horizontal path stays as it is.

Log scales show the bug most clearly because the value position is not linear. So the test builds a tall gauge with a log scale from 1 to 1000 and one red tick fixed at 10. It then checks that the pixel a third of the way up the scale area is red. I also want checks that GetValueFromPoint on vertical scales placed above the middle, both normal and reversed, still gives the expected values.